Text that holds a backslash right before an "n", such as a Windows path like C:\new, does not come back the same after it is saved and read again. It turns into a line break. Saved text should read back exactly as it was written.

Today Unescape runs two Replace calls in order. It first turns every backslash-n into a line break, and only then collapses doubled backslashes. The escaping side doubles backslashes before it writes line breaks as backslash-n. So a literal backslash followed by n is stored as two backslashes and an n. On reading, the first Replace matches the second backslash with the n and makes a line break. The result is a stray backslash plus a line break instead of the original text. Swapping the order of the two calls fails the same way: a literal backslash before an n would still be misread as a line break. The file has to be read in one pass from the left.

A single Regex.Replace on a backslash followed by either a backslash or an n does this. Each match is consumed once, so an escaped backslash can never pair with the n after it. Any other backslash sequence, or a trailing lone backslash, passes through unchanged, as it does today. I still need to check that System.Text.RegularExpressions is imported in this file. A test should round-trip text with a literal backslash-n, a real newline, doubled backslashes and a trailing backslash, and check that each comes back identical.